The "turn passed without a card" event code is a bare 23 written separately in OnlineController and in two places in Player.cs. If one copy changes, the sender and receiver fall out of sync. There should be one shared definition that both sides use.

Right now OnlineController holds a private PASS_EVENT constant set to 23, and its summary comment points to Player.cs as the sender. Player doesn't use that constant. In two places, after GameManager.Instance.NextPlayer() in ONLINE mode, it builds a local byte evCode = 23 and a bool reliable = true and passes them to PhotonNetwork.RaiseEvent. The receiving side in OnEvent and the two senders agree only by chance. Anyone editing one of the two places in Player.cs has nothing to warn them about the other copies.

The simplest fix is to make the existing constant public and have Player raise OnlineController.PASS_EVENT. The value stays 23, so anything already on the wire still behaves the same. I could move the code into a separate shared constants class, but OnlineController already owns this event and handles it in OnEvent, so exposing the constant there keeps the ownership clear. The comments should stop citing "event 23" by number and name the constant instead. The temporary variables in Player go away and the reliable argument is written inline as true. Any test should check that both pass paths still raise code 23 reliably with null content, and that OnEvent still treats that code as a turn pass. I should also search for any other hard-coded 23 in the project.